The library does not build as a first, partial set of controls. The command-bar parts are not yet in place, but this file still declares the command-collection interface that relies on them. The scroll bar code also expects the hit-test values to be named by top/left and bottom/right position, not by first and second button. The core controls should compile on their own now, and the command-bar parts should come back later.

This file declares the interfaces and enums that several controls share. The command-collection interface depends on command-bar types that are not yet being built, so I will wrap that region in the SECOND_HALF conditional. The other files use the same guard for the shortcut, manager and serialization interfaces and the command event delegates. Deleting the region would mean writing it again later, and the guard keeps it ready to switch back on.

The scroll bar now holds its arrow buttons as m_TopLeftButton and m_BottomRightButton. Its HitTest returns ScrollBarHitTest and its state is kept in m_HitState, where it used to be NScrollBarNotify. The enum members FirstButton and SecondButton therefore become TopLeft and BottomRight, and the pressed variants get the same renaming. The numeric values 0 to 3 do not change, so anything that depends on the integer values still works. Any other code that still uses the old member names needs a check. A build without SECOND_HALF defined should compile cleanly, and a build with it defined should still include the command-collection interface.